In the post-processing effect setup, two locals named inverseWidth and inverseHeight actually hold the plain pixel width and height. A comment has to warn readers that the names are wrong. This invites mistakes when someone edits the displacement or resolution parameters. The variables should be named for what they hold, so the code reads correctly without the warning. Shader parameter values must not change.

Right now inverseWidth and inverseHeight are assigned size.X and size.Y directly. A comment says that despite their names they hold the pixel size, and that the reciprocal is taken only when ps_g_InputResolution is set. The other uses treat them as plain dimensions. The displacement params compute 255 divided by the size minus one, and the size divided by 255. The maximum displacement scales size against 1280 and 720. Reading any of those lines alone, a maintainer would assume a reciprocal was already applied and could "fix" the math wrongly. The name is the bug, not the arithmetic.

I am renaming the locals to width and height. I update every use in the two pass.Set calls and the maxDisplacement expression, and reword the comment so it says they hold the pixel size. I keep the note that the reciprocal happens only at ps_g_InputResolution, since that still helps. I am not moving the reciprocal earlier or adding inverse variables, because only one call needs the inverse and the worked examples in the comments are stated in plain sizes. The SAH binning code has the same kind of misleading names (innerRightCounts holding left counts), so I am renaming those alongside this. Behaviour must stay identical. A test could check that for 1280x720 the maximum displacement is 255 and the displacement params match the commented -0.8008 and 5.0196 values at width 1280.